When the first scene starts, it tries to load the analytics prefab at UI/GAv4, and nothing is registered under that path. The start sequence therefore doesn't get the object it expects. The built scene should provide a GAv4 object carrying GoogleAnalyticsV4 at that path, so the startup flow runs the way it does in the game.

Today FirstScene.Build creates the Main Camera with Camera and UISceneHandler, the splash canvas, and CanvasTransition with its doors and FadeLoad panel. It never registers anything with Resources. The start code loads the prefab at UI/GAv4, which is the only prefab it loads, so that lookup probably returns nothing and the analytics step either fails or is skipped. I will create a GAv4 GameObject at the top of Build and register it with Resources under "UI/GAv4" before I attach GoogleAnalyticsV4. That way the registered object is the one the component ends up on. I will also update the header comment to list it. I'm registering a plain object rather than stubbing the load call, because the start code should exercise the real lookup path.

Program.Run now calls Engine.Reset(FirstScene.Name) instead of loading the scene and stepping once. Build runs after that reset, so the registration probably has to happen after the reset to survive it. I still need to check how Reset treats the Resources registry. A test should run the start and assert that a GoogleAnalyticsV4 instance exists and that the run reaches another scene before the timeout.